On the Ancient Ark slot machine, taking a win does nothing. The win sum is never added to the player's credits. The won-line effects keep showing, and the tournament score and saved state are never updated. Collecting a win should bank it the way the other slot machines do.

TakeWin in CSlotMachineAncientArk has an empty body, so any path that calls it leaves m_WinSum where it is. The credits never grow, the win animation keeps cycling, and the spin flow never re-checks credits or the tournament state. I'm filling it in. First it turns off the won effect, resets m_WonLinesIndex and hides the effects. Then it adds m_WinSum to m_Credits. Only when there was a win and the credits are positive does it play the TakeWon clip, refresh CreditsText, add the win to the tournament score, zero the win and its text, reset the tournament win and save the player state. Ending with CheckCredits and CheckTournamentsGame keeps out-of-credits and tournament handling consistent even when nothing was won.

This probably mirrors how sibling machines take wins, but I still need to check them. A zero win must not play a sound or save. The book-family tests should pin these down: after a winning spin, taking the win raises the shown credits by exactly the win and sets the shown win to 0.